On Mono, a picture chosen or cleared in code on the main window is never saved. This affects the ingredient picture and the consumable picture. Saving writes the row without the new image, so the change is lost. The picture should reach the row and be stored, as it is on .NET.

Today the ingredient picture handler sets PicPictureBox.Image from the chosen file. It then relies on Validate and EndEdit to push pending control edits into the current row before Update. The material save does the same with Me.Validate() then MaterialBindingSource.EndEdit(). On Mono, Validate() does nothing, and setting Image in code never fires the binding's push. So the row keeps the old value and Update writes nothing new for the picture.

I call WriteValue on the control's "Image" binding right after the image is set or cleared, and just after Validate in the material save. This hands the value to the row explicitly. On .NET it is harmless. The same gap exists wherever a picture is set to Nothing or loaded in code, so PictureBox37 and the clearing paths need the same call. A test should pick or clear an image, save, and check that the stored column changes.